There is no end-to-end check that an insurant can be added to the first organisation from the program's start. After the first login creates a taxpayer, the user opens Сервис → Карточка организации. On the card's tab Абоненты they add a new abonent of type Страхователь through the type chooser, fill it in and save it with OK. We need to know that the chooser offers all the expected types and that the insurant is stored with its code and PFR district. It should be listed on the tab and be an own organisation the login can switch to. Regressions here would break onboarding for insurers.

The test class already drives real forms against a fresh SQLCE database in a temp directory. The existing test above this one checks that a saved abonent keeps its type. Nothing yet covers the flow from first login through the organisation card's sub-abonent tab. I want one scenario that begins exactly where a user begins: Program.createFirstOrganization, then switching the account to the new local abonent, then building CourierNETMainForm and running the ORG_CARD action.

All of these dialogs are modal, so the test cannot just call methods and continue. I plan a WinForms Timer with a 50 ms interval. On each tick it finds the last visible modal form in Application.OpenForms and acts on it, and it only acts when the topmost form has changed since the previous tick. The first TaxpayerEditForm belongs to createFirstOrganization, so I track that with a firstOrg flag. There I fill name, INN, tax office code and KPP, call saveAbonent and close with OK. A later TaxpayerEditForm is the organisation card. On that one I switch to tabPageSubAbonents and click addAbonentButton through BeginInvoke, so the click runs after the tick returns rather than inside it. The SelectListItemForm type chooser records every offered item's text and selects the item whose Tag is Страхователь. An EditAbonentForm gets the insurant's name, registration code, TargetPFRCodeEdit, cscspPwdBox and KPPTextBox, and then its okButton is clicked. The last three fields are private, so I find them with Controls.Find. Any other window, probably a message box, has its text and private string fields logged and is dismissed with OK.

The card comes back on top after the insurant dialog closes. At that point the tick checks whether abonentsListView has an item whose second column reads Страхователь. If it does, the card is cancelled. Cancelling, and not clicking OK, keeps the assertion about storage tied to the insurant's own OK button. Every form gets a per-form counter, and anything reached a third time is cancelled. That bounds the test if a save fails and the card keeps coming back, so it ends instead of looping forever. I considered adding a timeout, but the counter is simpler and the log of dismissed messages explains the failure instead.

The edge cases are a validation failure in the insurant dialog, which would show a message box and bring the dialog back, and a chooser that is missing types. For the first, the messages list is attached to the null-check assertion so the failure shows why. For the second, I assert that the chooser offers НП, Страхователь, КлиентФСС, Респондент, ПФР, ПредстЛицо and Доверитель.

After the main form is disposed, I load the insurant from the database with AGenericDBRecord.get using ABN_TYPE = Страхователь. I check that its code is 087-001-000001 and that its КодУчасткаПФР ext property is 087-001, so the PFR district field is really stored. I also check the listed flag. Finally, switchUserAccount to the insurant's Id must succeed, and engine.LocalOrganization.type must then be Страхователь, which shows the insurant counts as an own organisation.

No production code is meant to change. The test depends on internals like nameTextBox, tabPageSubAbonents and the list field of SelectListItemForm being reachable from the test assembly. That probably already holds through InternalsVisibleTo or public fields, since the earlier tests use similar members, but I still need to check it.